Across the codebase, many source files pull in Ixromex namespaces they never use. That makes real dependencies between modules hard to see and keeps coupling between projects that need not exist. Trim each file's imports down to the namespaces it actually references, with no change in behaviour.

The file in the Ixromex.npUi namespace imports a long list of Ixromex namespaces. These include npTsScreen, npPref, nuTime, nvTsCal, the nvSvrMeas/npSvr* group, npTsPref, nuRoi, nvTsList, nuFlir, nuBlk, nuDeviceMode and npDeviceSetup. As far as I can tell, nothing in the file refers to them. The same happens elsewhere: npTsSkin, npTsHist, nvTmcUi, npTmcHistory and many others carry imports like npINI, npIm, nuConstants or npMain that look unused. The cleanup I'm weighing is to delete only those directives in each file, not to restructure code or project references.

The risk is a type that silently resolves through one of these namespaces, or an extension method brought in by one. I need to check each removal against the compiler instead of guessing. Project references are left alone for now and probably need a separate look. No test should change. The whole solution should build with no new errors or ambiguous-name warnings, and behaviour should stay identical.